Both the unpack routine and the save routine use the local name `lisResult` for the unpacked result list, which reads like a typo. The save path also copies the first entry into a throwaway `result0` variable. Sibling handlers share this pattern. The code should read cleanly and be named consistently across handlers, with behaviour left exactly as it is.

Today the unpack method deserializes the JSON into a List<Result> held in `lisResult`. If that list is non-null and non-empty, it takes testType from the first entry's sampleResult, and otherwise testType stays EM_NONE. The save method casts obj back to that list and, when it has entries, copies the first element into `result0`. It then calls dbUD.DataSave with it, unzipPath and devType 1, casting the return to uint. The name `lisResult` is unclear, and the temporary adds nothing. I'll rename it to `lstResults` and pass `lstResults[0]` straight to DataSave.

This is only a rename, so the null and Count checks, the devType argument, the negative-id wrap on the uint cast, and the else branch all stay as they are. The chemistry handler has the same pattern with devType 0 and a SetMatchState call, and it gets the same rename so the two handlers match. Existing tests on empty and null lists, on testType extraction, and on the value DataSave returns should pass without any change.